On the rules page, moving a content rule up or down changes its place in the grid, but saving writes the rules in their old order. Since rule order matters, the new order should persist, and a test should prove a moved-down rule is saved in its new place.

The move-up and move-down handlers copy the grid's bound BindingList into a fresh List, swap the two entries with Reverse, and rebind the grid to that copy. The move-up comment says outright that PRules.PList is not touched. Save probably writes from moPmgConfig.PRules.PList, so the reorder never reaches the file. The simplest fix is to take PRules.PList itself as the list to reverse in both handlers and then rebind the grid to a new BindingList built from it. That keeps the config as the single source of order. Syncing the copy back on save would be the other way, but it needs more code and more state. The bounds stay as they are: index > 0 for up and index < RowCount - 1 for down. The move-up comment needs rewording, since it would otherwise describe the old behaviour.

For the test I write a rules file with two rules, "first" and "second", and turn on P_AllowRules. Then I open the rules page, select row 0, click cmdMoveDown and save. On reading the file back, the display names should come out as "second", "first".